Several DBReader constructions in this file pass their numeric argument as `(double)0`. This is an explicit cast that does nothing and adds noise. Other files are getting the same cleanup of pointless casts and conversions. Drop it so the calls read plainly, with no change in behaviour.

Three places in this file build a DBReader with the same arguments: the DB engine, the connection string, false, the SQL text, `(double)0` and null. Each one then reads `RecordsCount` and loops over `Read()`. The `(double)0` cast is just noise. If the parameter is a double, a plain `0` converts implicitly to `0.0`. The same overload is chosen and the same value is passed. The sibling files are getting the same kind of tidy-up: an `IDisposable` cast is dropped before `Dispose()`, `Convert.ToInt32("2")` becomes `2`, and a `.ToString()` on a string is removed.

The one thing I have to check is overload resolution. If DBReader has a constructor overload that takes an int (or another integral type) in that position, a bare `0` would pick that overload instead. I'll probably confirm in the DBReader definition that only the double-taking constructor fits. No test is needed beyond making sure it builds and that these three query paths still return the same rows.